The user details manager's accessor for the player's level has a vague name. Code that also deals with level configs, scene levels and restaurant levels can't tell at a glance which "level" it gets. Callers should plainly read as asking for the player's current level, with gameplay unchanged.

This file reads the player's level in two places, both through SCUserDetailsManager.Instance.GetCurrentLevelNumber(). The first sets the level for GetMaxQuantityOfEntityId when the entity is a dish washer or cleaner farm item. The second decides whether the camera honours the pan flag: at level 5 and below it always moves to the fixed tile. Elsewhere the codebase also talks about game level configs (GetDetailsOfLevel), the level a garden restaurant was built at, and scene indices. So "current level" is ambiguous, and a name that says it is the user's level removes the guesswork.

I'm renaming the accessor outright rather than adding an alias, because keeping both names would let new code mix them. Every caller has to move over: local notifications, sync posting and GameExists, placement, recipe carts, analytics, and more. The definition in SCUserDetailsManager probably changes at the same time, but that still needs a look. The return type stays uint, and callers keep their existing (int) casts. Behaviour must not change. A build with no stale references, plus checks that the camera branch splits between levels 5 and 6 and that the max quantity lookup still gets the same level, should confirm that.